Two failures in order-entry saving go unnoticed by callers. When writing standing order schedules fails, the error is logged and swallowed, and the method returns its default result. A post-save stored procedure can also return a bad status while the overall save still reports success. Callers should see these failures so they can react.

In the standing order schedule routine, both catch blocks log "Error Standing Order Schedules" and then fall through to `return returnValue`. A `MercuryException` and a generic `Exception` therefore both look like an ordinary result to the caller. I want each catch to keep its logging and then rethrow. For the Mercury case I rethrow a `MercuryException` that keeps `ex.ErrorID` and wraps the original. For the generic case I wrap it with `MercuryErrorCode.UnknownError`. Returning a sentinel would just add another quiet failure, and wrapping keeps the error codes callers probably already handle.

In the later block, a status outside 0..1 sets `postProcResult = false` but never touches `returnValue`, so the method can still report true. I also set `returnValue = false` there. I still need to check that callers of the schedule method can cope with an exception and don't expect a bool. Tests should check that a failing schedule write surfaces a `MercuryException` and that a bad post-proc status gives false.